Each of the main repositories (machines, series, machine performance, water curves, waterpower and parameter values) carries its own private copy of the same "query by condition" routine, differing only in the entity type. That duplication makes fixes and changes error-prone. The filtered queries should live in one shared place, with each repository's filtered lookups returning the same rows as today.

Today every repository defines a private QueryWhereAsync that builds "SELECT fields FROM table WHERE ..." using its entity's static GetFields(). It opens a transaction via _unitOfWork.Begin(false), runs _dbContext.QueryAsync, commits, and on any exception rolls back and returns null. Only the generic type changes between copies. MainBaseRepository already knows the table name and the field list through its constructor, so a single protected generic helper there can use _fields and _tableName and delegate to the existing base QueryAsync. Then the public methods like GetMachinesAsync or GetMachineWaterCurvesAsync keep calling QueryWhereAsync unchanged, and the now-unused System.Data import goes away in each file.

Two things need a look before I rely on this. First, _fields must be the same array each repository used to get from GetFields(); I expect the constructors pass it, but I should confirm each one. Second, the error behaviour: the old copies swallowed exceptions and returned null, while the base QueryAsync may handle transactions and failures differently, so callers that check for null could change behaviour. Tests should pin the generated SQL, for example the IN subqueries for series and parameter values, the returned rows, and what happens when the query fails.